Pi and ln 10 are only read from files in the home directory, Pi.XPN and Ln10.XPN. When a file is missing, the constant is computed and then thrown away, so every start of the program pays the full cost of computing it again. A computed constant should be kept for later runs. This must not disturb the display, must not change the output base, and must never make the program fail.

Right now, when Calc.ReadFile fails for Pi.XPN, MultiPi.PiAb fills the slot at ptrPi and nothing more happens. The Ln10 path is the same: it computes through MLnLN and ChSN, frees SF with MultiFD.DoneF, and returns. Neither result is stored, so the expensive computation repeats on each run. I want one small helper, called right after each computation, that writes the slot to homeDir under the name ReadFile looks for. Doing it beside the two computations keeps it local and avoids touching ReadFile. FormatN is the natural writer, but it follows the user's output base and echoes to the page. I set Common.quiet true and MultiID.baseO to 10 for the write, then restore both, so a user working in hex neither sees output nor gets a file in the wrong base.

There are edge cases. If MultiID.muAbort is set, the value is partial, and saving it would poison every later read, so I skip the write. An unwritable home directory, or any I/O exception, is swallowed, because a missed cache file only costs time. The restore sits after the try/catch, so the settings come back either way. The N-mismatch check that follows still reports an incomplete value as before. A test should delete the files, call the routine, and check that the files now exist and read back to the known digits. It should also confirm that baseO and quiet are unchanged afterwards.